Gate data for a level does not survive a save/load round trip through XML: the GateInfo element comes out empty, and loading never fills in gate position, type, opening directions, or the key and button positions. Each gate needs to serialize and deserialize its own values.

GateInfo declares every field as public static: positionX, positionY, type, directions, keyPositionX, keyPositionY, buttonPositionX and buttonPositionY. XmlSerializer only looks at public instance fields and properties, so it skips all of these. The [XmlAttribute] and [XmlElement] markers do nothing, and the class summary even says so. Static fields also mean every GateInfo shares a single set of values, so a level with several gates can't describe them separately. The fix is to make each field an instance member and keep the existing attributes. That way the XML shape stays what the markers already describe: scalar values as attributes, directions as repeated elements. I'll also rewrite the summary comment so it no longer claims the attributes have no effect.

Any code that reads these fields through the type, such as GateInfo.positionX, will stop compiling. Those call sites probably need to move to an instance, so I still need to check where the class is used. An unset directions array serializes as nothing and deserializes as null, and callers should probably tolerate that. A test should serialize a populated GateInfo and deserialize it back. It should check that every field matches, including a directions array with several entries. It should also confirm that two instances keep independent values.